The HTTP transport expects request members the request record does not have, so it cannot be built against it. Each external dispatch should be classified as a document read, protocol POST or session cleanup. Document dispatches are then counted apart, and tests can observe every attempt's purpose.

ProgrammaticRequest declares Method, Url, Body, Headers and Kind, and Headers may be null. The transport reads Target and Content, which the record does not declare. It also already asks for request.Purpose and calls a ProgrammaticManifestStore test hook. I will point the transport at Url and Body, treat null Headers as empty, and cast the status code to int.

Purpose belongs on the record as a computed property, so it cannot drift from Kind and Method. A Kind of "document" is always DocumentGet. Otherwise a DELETE is ProtocolCleanup and anything else is ProtocolPost. A non-document GET would therefore count as a POST, which I accept because protocol requests are POSTs. The hook is an internal settable Action, so only code in its own assembly or a friend assembly can observe attempts, tests probably through InternalsVisibleTo. Tests should pin all three mappings. They should also check that the hook fires once per attempt, even when the token is already cancelled, because the transport invokes it before ThrowIfCancellationRequested.